The material import and the device R&D share import both accept rows that carry bad values. A material row with no count goes into the month's totals as though it were valid. A device-share row goes in even when one month's R&D percentage is outside 0–100, for example 150. Both importers should refuse such a row, import the other rows as they do now, and list the refused row by its line number with a clear reason in the summary message. Bad spreadsheets should not quietly corrupt monthly totals and allocation data.

In the import summary, valid rows are counted in "成功导入N条记录。" and each failure is appended as "第N行:reason". The device-share importer already refuses unknown devices that way, with "找不到设备:…". The material importer, CL_Import, does not check that a count is present, and the share importer, DevicesZJ_Import, does not check the monthly percentages. So a material row with no count, and a share row with Month5 at 150, are taken as good. The share case is probably worse, because the automatic device attendance generation uses those percentages later.

I want these checks to work like the existing device lookup failure. Each one is a per-row validation that adds a line-numbered message and skips the row, and it does not stop the whole import. The wording should follow the existing style. For materials it is "资产数量必须大于0", which covers both a missing count and zero or a negative count, so I read the count and refuse anything not greater than 0. For shares it names the month, as in "5月研发比例必须在0到100之间". The bounds are inclusive, so 0 and 100 are accepted. Each month column needs its own check so the message can point to the offending month. Where the check lives in the importers, and whether they have a shared helper for row errors, still needs a look.

Edge cases. A missing count must not default quietly to 0 and then pass, which is why the rule is "greater than 0" and not "not null". For shares, a row whose valid months come before the bad one must not be partly applied. The whole row is refused. Otherwise Month4 at 20 would overwrite the 30 that the first row already set for the same device.

In the tests, I extend the material test with a third row that has no count. The summary still says 2 records and adds the line-3 refusal, and the month total stays 13345, which shows the refused row did not leak into it. The share test gets a third row for the known device with Month5 at 150. The expected message lists line 2 and line 3 in order, and the attendance run that follows still sees the first row's Month4 value.